The generated controllers in the Tendering area of contracts management carry long blocks of using directives. Many of them pull in namespaces that nothing in the file refers to, such as authentication, schema and modification trees, editing, document-manager entities, security and list contracts. This clutter hides each file's real dependencies, adds build and IDE noise, and ties these files to assemblies they do not need. The wanted outcome is that every using directive left in these files is one the file actually uses, with behaviour unchanged.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports several namespaces that nothing in its body seems to use. These are Fenlalio.CommonLibrary.Authentication, the SchemaTreeModel and ModificationTrees subnamespaces of TreeModel, ViewElements.Editing, DocumentsManager.Entities, the ProcurementProcedureProfile Engine.Mvc.Models namespace, AlneDex.Mvc.Marketplace.Security, and Services.Marketplace.Contracts.Lists. The generated sibling files in the same area carry the same kind of leftovers, so I am cleaning them together rather than fixing only this one.

The cost of deleting a using directive is that a type in that namespace could still be referenced somewhere. That includes an extension method, which leaves no visible namespace prefix at the call site. I keep the parent namespaces: TreeModel, ViewElements, Elements, Triggers, Extensions and Helpers stay, since their types and extension methods probably are used. I remove the narrower subnamespaces and the other imports that nothing uses. Before dropping Fenlalio.CommonLibrary.Authentication and the Marketplace.Security import, I still need to check that no attribute or extension in the class body resolves through them.

Because these files are generated, the unused imports will likely come back on the next regeneration unless the template is trimmed too. Whether to trim it still needs a look. No behaviour changes, so no new test is needed. What must hold is that the solution still compiles and the existing Tendering controller tests still pass. A build with unused-using warnings turned on should report none for these files.